The loop that turns the employee query results into the response list uses names that read like copied code: the list is called `activities1` and each row's object is `act`. This is an HR endpoint, and nothing about activities belongs here. Anyone reading or changing this mapping has to work out what the names mean. The variables should be named for what they hold: the list of employees and the single employee being built. Behaviour must not change. The same fields must be read from each row, and the response must carry the same list. This is part of a wider cleanup of unclear loop variable names.

When the data table has rows, the present code creates a `List<employee>` called `activities1`. It walks `dt.Rows`, makes a new `employee` named `act` for each `DataRow`, and copies every column into the matching property with `ToString()`. That covers emp_cd, emp_name, the department, designation and grade pairs, the reporting fields and EMP_INACTIVE. Each object goes into the list, and at the end the list is assigned to `response.employees`. The logic works. The problem is only that the names describe activities, not employees.

The fix is to rename `activities1` to `employees` and `act` to `emp`. I keep every property assignment in the same order with the same column keys, so the only difference is the identifier on the left. `employees` matches the `response.employees` property, so the final assignment reads naturally. `emp` fits the `emp_` prefix the model's fields already use. I could instead rewrite the loop as a LINQ projection over `dt.AsEnumerable()` or pull the mapping into a helper. That would change the structure, though, and make it harder to check that nothing moved. A plain rename is easy to verify line by line. The same kind of cleanup is happening in the order-insert loop elsewhere, where `ss` becomes `objProduct`, so this keeps the codebase consistent without adding new structure.

Scope matters. Both names are locals declared inside this block, so renaming them cannot affect other methods or callers. I need to make sure no other reference to `activities1` or `act` sits elsewhere in the same method, such as in the else branch or any logging after the loop. If one exists, the compiler will flag it, and I should update it rather than leave a dangling name. Because `employees` now shares its spelling with the `response.employees` member, I should also confirm the local doesn't clash with anything else already in scope. A member accessed through `response.` does not clash.

No data edge case changes. Empty tables still go to the else branch, and null cells still become empty strings through `ToString()` exactly as before. The column names passed to the indexer stay the same, so the behaviour for a missing column doesn't change either.

A test should check that a populated table produces a `response.employees` list with one entry per row, and that each field, such as emp_cd, dept_name and EMP_INACTIVE, equals the source cell text. An empty table should still take the existing else path. If such a test passes before and after the rename, it pins down that the rename is purely cosmetic.